Ability fill tiles misbehave in battle. Each time a tile is initialised again, its slot's stagger delay is added on top of its tweens once more. Later slots then animate later and later on every re-init. Also, a spawned tooltip child sometimes ends up slightly rotated. The stagger should stay at its per-slot value however often a tile is set up, and the tooltip child should sit unrotated.

DisplaceDisplayAnimations computes displace as Slot*2/10, so each slot gets 0.2 seconds more. It then adds that to the delay of every UITweener in DisplacedTweensForBattle. Because the code adds to the delay rather than setting it, a second call adds the full offset again. I can't simply assign the delay, because each tweener has its own authored base delay that must be kept. Instead I'll keep the offset already applied in a field, appliedDisplace. Each call adds only the difference between the new offset and the stored one, then stores the new value. This also handles a slot that changes between inits. A test should init the same tile twice and check that each tweener's delay equals its base plus 0.2 times the slot. It should also check that changing the slot moves the delay correctly.

Separately, where the tooltip parent object is created, localEulerAngles is set to Vector3.one. That gives a one-degree rotation on each axis. It should be Vector3.zero, matching the reset of position and scale next to it.